The proxy classes that wrap native handles in this interface leak native references. Each proxy adds one reference to its handle when it is created. That reference is only given back when the last proxy for the handle is explicitly disposed. A proxy that is garbage-collected without Dispose never returns its reference. When a collected proxy is followed by a fresh proxy for the same handle, two references are taken but only one is returned. Every proxy should return exactly the reference it took, whether it is disposed or collected, so native objects can be freed.

Today the constructor calls the add_ref wrapper once for every proxy object. In Dispose(bool), the release branch runs only when disposing is true, mObjectReferenceCount is zero and the proxy is not yet disposed. Inside that branch, remove_ref is called only when the shared per-handle count in mReferenceCounts drops to zero. That makes two leaks. First, the finalizer path (disposing false) never releases anything; it only trips the Dus.Assert. Second, the per-handle count can exceed one. A proxy collected undisposed leaves its entry behind, and GetProxy-style creation then increments it for the new proxy. Both proxies added a native reference, but at most one remove_ref ever happens.

The fix pairs each proxy's release with its own add_ref. I am changing the guard to (!disposing || mObjectReferenceCount == 0) && !mDisposed, so the finalizer also enters the branch. I am also moving the remove_ref call out of the "count reached zero" block so it runs once per proxy. The per-handle count then only decides when the mProxies and mReferenceCounts entries are dropped. I am keeping the per-handle count instead of trying to stop duplicate proxies from being created. The weak-reference map can legitimately end up with a dead entry, and counting per proxy is what makes that case correct. The old comments said a finalizer must not release because it runs on another thread. Whether the dictionary updates in the finalizer path are properly locked against GetProxy still needs a look.

Edge cases to keep in mind:
- mDisposed still guards against a second release, so disposing twice, or disposing and then being finalized, releases only once.
- A proxy that was partly disposed (mObjectReferenceCount above zero) and then collected now releases in its finalizer.
- The assert still fires for undisposed proxies, which stays useful as a diagnostic.
- A finalizer for an old proxy can run after a new proxy has taken the handle's slot. It decrements the count and releases its own reference, and the new proxy's entry survives.

The same generated pattern exists in the other proxy classes for this interface (the client protocol proxy, the main node and protocols proxies), so each needs the same logic and matching comment updates. A test should do three things. It should create a proxy, drop it without Dispose, force collection and finalization, and check that the native reference count returns to its baseline. It should create a second proxy for the same handle after the first is collected, and verify that two releases happen in total. It should also confirm that repeated Dispose calls release only once.